The provenance code still checks vertex kinds under the old name for input vertices, which no longer matches the vertex-kind enum, so it stops building. Input vertices must be recognised again with behaviour unchanged: raw edges follow the input edge, and locations stay in model units.

Provenance tests `v.Kind == VertexKind.Input` in two places. The edge-start logic sends a vertex down `OfInputEdge(step, start, Steps[step].RawNext(start))` when it was made in an earlier step or is an input vertex. `Locate` returns `v.Location` as-is for input vertices, because only those are stored in model units. Everything else is stored scaled by `Scale`, and crossings take their own path. The vertex-kind enum probably names that member `Source` now, so both checks have to use it. I'm not adding an `Input` alias to the enum: two names for one value would invite the next mismatch.

This is a rename only. The conditions, the step comparison and the `Crossing` branch stay exactly as they are, and the comments that say "input vertex" still describe the concept correctly. I still need to search the project for any other `VertexKind.Input` use. A test should check two things: `Locate` returns an unscaled location for a source vertex and a scaled one for other non-crossing kinds, and a source vertex made in the current step still starts a raw edge along the input edge.